Sticky-note writes that the AI makes through the Dsh host session are tied directly to the watchlist's own note types. Worse, an update can report success even when the target note has been deleted by the time the write lands, for example by the user in the UI. The session should read and write marks and notes through one narrow Dsh-side source, identify notes by their note id and a formatted creation time, and answer a failed update with host_note_not_found. The AI must never be told a change happened when it did not.

Today the sticky-note operation reads the security's notes inside the action lock and picks targets by comparing n.Id with the requested id, or n.TimeStamp with the requested timestamp. Those members come from the watchlist and interface domain types, which is why the file imports GalvaRia.WatchList, GalvaRia.Interface.Domain and the runtime contracts. The lock only stops other writes from this session. Something outside the session can still remove a note between matching and writing. An update that quietly does nothing is then passed back to the AI as a success.

I want the session to depend on a Dsh-side note source whose notes are DshStickyNote values with NoteId and Created. Matching then uses NoteId, or the created time run through FormatNoteTimeStamp. That helper is called here but is not declared in this part of the file, so I still need to check that it exists on the session and that its format matches what callers pass in. I am putting the write dispatch into one static ApplyStickyNoteAsync. Add returns the new id together with its formatted timestamp, so a later timestamp lookup sees the same string. Update relies on the source returning false when the note is missing and maps that to host_note_not_found. Delete passes every target id and reports the count. Any other action falls through to setting the title.

There are edge cases. The fall-through branch and the content! and title! dereferences assume the caller has already validated action, content and title, and I need to confirm that it does. The failure uses the literal "Dsh.Host.WriteStickyNote", which should match the operation name the caller passes to OperationFailure. Once the notes come from the new source, the three old imports are no longer needed. Tests should cover four things: an update against a note that has vanished returns host_note_not_found, a timestamp taken from an add response finds that note again, delete reports the number of targets, and a title write echoes the title back.